The logging library can register a file logging provider, but no entries actually reach the log file. Each entry should be appended as one line to the configured file, with time, level, message and any exception. Concurrent writers in the same process must not lose or interleave lines.

The provider classes already exist in this namespace, and the provider exposes its Options with a folder and file name. What is missing is the ILogger that the provider hands out, so nothing gets written. I am writing FileLogger to hold the provider and read _provider.Options on every call rather than caching the path. Formatting stays in Log: a timestamp to milliseconds, the level in brackets, the formatter output, and the exception's ToString appended when there is one. IsEnabled rejects only LogLevel.None, because minimum-level filtering belongs to the factory's filter rules, and scopes return null.

The file access goes into the helper's GetLogFilePath and AppendLine, which serialise writers with one process-wide lock. I need to check that the helper is imported in this file. The test should show that a Debug entry filtered at Information is absent, that the structured message is formatted, that all 20 parallel warnings land as separate lines, and that the exception text follows the message.